Test classes that pop messages off Azurite's storage queues sometimes fail when xUnit runs them at the same time. Two pops of one queue can return the same message, and the second delete then fails. These classes need to run one at a time so the suite passes reliably.

UnitOfWorkSaveTests, StorageTests, AdminJobTests and CommonJobTests each take every message off shared Azurite queues and keep the ones carrying their own run id. xUnit runs test classes in parallel by default, because each class is its own collection. So two classes can pop the same queue at once, get the same message, and the later delete fails. The run-id filtering keeps each test's assertions on its own messages, but it cannot stop this race.

I'll define one named collection with DisableParallelization set to true and tag all four classes with it. They then run one at a time, and after the other collections rather than alongside them. Turning off parallelism for the whole assembly would also work but slows every test. A lock inside the tests would be fragile. Any future test that takes messages off these queues has to join the same collection. I'll check that no other queue-popping class is missed. The test to pin down is that repeated full-suite runs no longer hit delete failures.